The interface methods ExpressionEvaluation and NumericEvaluation have parameters named p0, p1, p2 and p3, which say nothing about their roles. Implementers and callers can't easily tell which argument is the input term, the arguments, the context or the output. The parameters should have descriptive names.

The interface in the IntelODESolverLibrary namespace declares an Info property, GetTermInfo, and two evaluation methods whose results are marshalled as U1 booleans. Their parameters are named p0 through p3 in ExpressionEvaluation and p0 through p2 in NumericEvaluation. The types tell you part of the story: a Term, a jagged Term array, a ref Store, and a ref Term array. But the names give nothing, and anyone implementing the interface has to guess what each one means. I'll rename them to value, args, context and result. In NumericEvaluation the same pattern gives value, args and result.

I'm changing only the names. Types, ref modifiers, order and the MarshalAs return attributes stay exactly as they are, so the signatures and the binary interface are unaffected. Renaming in C# still matters in one case: callers that use named arguments with the old names would break, so I need to search the project for those. Implementations that keep p0-style names still compile, but they should probably be updated to match. Nothing behavioural changes, so no test beyond a clean build is needed.